The test harness misbehaves for the new wrist-panel tests. Captured host output ends with a stray blank line when the process's streams close, so exact-ending checks fail. A simulated controller press also stays held across frames, so one click acts like many. Output should end cleanly, and a press should last one frame.

In HostProcess the OutputDataReceived and ErrorDataReceived handlers append e.Data and a newline for every event. .NET raises one last event with Data set to null when a stream closes. Appending null adds nothing, but the newline still goes in, so each stream leaves an empty line at the tail. A check such as EndsWith("[panel] closed\n[host] quit\n") can't hold. I'll skip only null. A genuinely empty output line arrives as an empty string, not null, so it is still kept.

In Frames, each frame calls Time.SetFrame, StandInWorld.Update and Mod.Main.OnLateUpdate, but nothing ever clears controller input. After Player.LeftController.Press(true), the trigger probably reads as held on every later frame. A single Click could then fire a row again, for example stepping back twice. I'll release both controllers after OnLateUpdate, so the mod still sees the press on the frame it happens. I could make each test release the trigger itself, but then every caller has to remember to. Tests should check that one Click changes the page exactly once and that output ends with the quit line.